The model layer no longer builds against the updated DigitalTV SDK and DB type definitions. Enum members and record names it uses have been renamed or merged: device modes, transcoder alternatives, the character set, player types, device type, and the first-setup record. That record now says "first setup finished" instead of "not finished". Please bring this model code in line with the current names without changing behaviour. Boot-time device-busy checks, transcoder selection, first-run detection and preview-record device checks must work exactly as before, or the launcher and recording paths will misbehave.

This model class still uses the old SDK vocabulary. The boot-time device check builds two DeviceMode arrays, one for when background tasks are excluded and one for the DTV-X launcher. Those arrays use members like EpgDataUpdate, PreviewMulti, ScanMulti, TransCodeRecord, FileTranscode, FileTranscodeMF and the three ViewRecord*Multi modes. The transcoder choice assigns TranscoderAlternative.None, Imsdk or NTTX. The SDK init uses CharacterSet.Japan. Player creatability tests PlayerType.MonitoringViewer. GetDeviceList asks for DeviceType.Tuner, and IsPreviewRecordDeviceDeleted checks DeviceMode.PreviewMulti. The first-run flag is read from DBInfo.Setting under Record.FirstSettingNotFinished. None of these names exist in the updated type surface, and the sibling model files are already moving to the same new names, such as ChannelScan, ProgramScan, PreviewRecord and BroadcastTypes.TR/BS/CS.

Most of this is a mechanical mapping. EpgDataUpdate becomes ProgramScan and ScanMulti becomes ChannelScan. All the preview and view-record variants become PreviewRecord. TransCodeRecord and both file-transcode modes become Transcode. The transcoder cases map to AvoidRecord, IntelMediaSdk and Fallback. Japan becomes AribCompatible, MonitoringViewer becomes ViewRec, and Tuner becomes Capture. I also drop the Utility.Debug using, which this file no longer needs.

For the mode arrays I could collapse them to distinct values. I prefer to keep one entry per original slot, even though that repeats PreviewRecord and Transcode. That way each old mode lines up with its replacement, and the mapping is easy to review. The arrays are passed to a mode check that probably only tests membership, so the repeats should not change the result, but I should confirm that CheckDeviceMode doesn't rely on the array length or on order. Backup and Record keep their names and stay where they are in the lists.

The one place that is not a pure rename is the first-setup flag. The record is now FinishFirstSetting, stored in DBInfo.ViewModelSettingInfo, and its meaning is the opposite of the old one. So when the read succeeds, isFirstSettingNotFinished has to be the negation of the stored bool. Simply swapping the identifier would make every finished install look unfinished, and the reverse. The failure branch stays as it is. I still need to check whether existing databases carry the old record, and whether something elsewhere migrates it. If not, upgraded installs would read the new record's default.

The comment above the player-type check names the creatable types, so it has to say ViewRec instead of MonitoringViewer. Otherwise it describes a type that no longer exists. The other files use the same new vocabulary and need the same treatment: the device-release switch, the contract-status handling, the KeepAlive capability mask, and the broadcast-type tables. The rest of the project still needs a sweep for old names I haven't reached yet.

Tests should pin down three things. First, the boot-time busy check still rejects each mode the old lists covered, both with and without background tasks excluded. Second, each of the three config combinations still picks the matching transcoder alternative. Third, with FinishFirstSetting stored as true the model reports first setup as finished, and with it stored as false it reports it as not finished. I'd also check that IsPreviewRecordDeviceDeleted returns false for a device in PreviewRecord mode, and that both ViewRec and DMSRec still reach the preview-record device check.